After a successful login, and also after the login that forces a change of the initial password, the app writes the password into the preferences next to the remembered ID. The ID should still be remembered across restarts, but the password should no longer end up in the preferences at all. The login tests should check this for both paths.

Today both login paths call Preferences.Set("LoginPW", ...) right after Preferences.Set("LoginID", ...). One is the normal login in Get_Login, which stores User_Constants.Upw. The other is the initial-password-change flow, which stores E_Upw.Text. So the plain preferences store holds the password next to the ID. I'll keep the LoginID write as it is, because the restart test depends on the remembered ID. I'll move the password into SecureStorage under the same key, so any code that reads it back only needs its lookup moved, not renamed. Those readers still need a look. Deleting the value entirely is another option, but it might break anything that expects it later.

For the tests, I'll read the preferences file from the path in the MIROLOR_PREFERENCES environment variable, which the test harness probably sets. I'll assert that it doesn't contain "LoginPW". This goes in both LogsInToTheOrderListAndWritesTheLog and the initial-password test, since each path writes on its own. A plain substring check on the key name is enough. It also stays indifferent to the file's format, because the ID is stored under "LoginID" and that can't match.